The client wrapper for the VesselAPI SaveProjectDetails endpoint accepts any object. Callers get no compile-time check that they are sending a project details payload, so mistakes only show up at runtime. The method should accept only the project details model type.

Right now SaveProjectDetails takes an object entity and calls PostAsJSon<object, object> against "api/v1/VesselAPI/SaveProjectDetails". Nothing stops a caller from passing the wrong shape. The body is serialized as whatever type it happens to be, and the server is the only thing that notices. The same weak typing is being tightened across the other core API services, for example on the port alert and appraisal calls. I want this endpoint to match. I'll make the parameter ProjectDetailsListResponse, import its Marine.Maintainer.Project namespace, and set PostAsJSon's request type argument to match.

I'm leaving the return type as Task<object> for now, since I haven't confirmed what the endpoint returns. The interface declaration has to change in step, or the class no longer implements it. Every caller that currently passes an object has to be checked, probably needing a cast or a change to construct the proper model. A test should confirm that a ProjectDetailsListResponse is posted to the same route and serializes unchanged.